When an army intrigue is resolved by the defender resigning and giving up a rigged army card, the card never actually leaves the target's army hand or reaches the winner. The rigged army card should move from the target to the winning actor, so army intrigues resolve correctly.

In the resign-politics-battle action, each rigged card type is looked up with TargetPlayer.Hand.FirstOrDefault, then passed to ParentPolitics.AddSpoils. For an army intrigue the rigged types are army cards such as ArmyInfantry. Those probably live in ArmyHand, not Hand, so the lookup likely returns null. Nothing gets transferred, and a null may even reach AddSpoils. The fix is to search TargetPlayer.ArmyHand instead. This action seems to serve army intrigues, so I won't branch on card category. I still need to check whether other intrigue types pass through the same loop with non-army cards. If they do, the lookup should pick the hand by card type instead.

The test plays a scripted match until an IntrigueArmy action is waiting for a counter and the target holds an ArmyInfantry. Then it commits a TutorialResignPoliticsBattleAction rigging that card. It asserts the target's ArmyHand count drops by one and the actor's rises by one, which confirms the card really moves to the winner rather than just vanishing.